There is no end-to-end coverage of the "add to watchlists" flow. A user who opens it for a market should see every stored watchlist, each marked by whether it already holds that market. Saving a choice should put the market on the watchlist or take it off, and the caller should learn whether the market is still on any watchlist. Today the screen builds its rows from a cached observable and only takes a bare market, so what it shows and returns is uncertain. I want the flow tested against the fake backend, opened twice for the same market, so that adding and removing are both pinned.

The watchlist tests use a `RecordingViews` presenter. It captures the shown view model in a single `TaskCompletionSource` and completes it with `TrySetResult`, so only the first navigation is ever seen. That works for the name-prompt test, which opens one screen. The new scenario opens the add-to-watchlists screen twice in one app instance, and the second screen would be dropped. I'm replacing the one-shot source with an unbounded channel and a `Next()` method that reads the next shown view model, with the same five-second `Wait` applied. `OpenNamePrompt` then reads through `Next()` as well, so both paths share one mechanism. I prefer this to resetting a fresh `TaskCompletionSource` after each show, because a reset races with a show that arrives early. A channel buffers whatever arrives.

The view model is moving to a result-returning base. It takes a parameter carrying the market id and now loads its rows in `InitializeViewModel` from `IWatchlistsService.GetAll`, ordered by display order and marked with `HasMarket`. The test should exercise exactly that. It should drive the screen through the action the app would use, `INavigateToAddToWatchlistViewModelAction` with `ExecuteGuarded`, and not construct the view model directly. That way the parameter passing, the navigation and the returned result are all covered.

The save path probably touches the dialog presenter and analytics, perhaps to confirm something or to report the change. So `RecordingViews` also implements `IDialogPresenter`. It records every dialog and answers with a small `Chosen` result holding `DialogOption.First`, and it returns null for action sheets. It is registered as the dialog presenter after the backend starts. An `IAnalyticsTracker` fake from `PortfolioActionsTests.Fake` is registered the same way. I'm not sure which dialog, if any, actually appears. Recording them without asserting keeps the test from hanging without tying it to wording.

The scenario runs as follows. Sign in with the "cfd" setup, find account 100's "Indices" watchlist in the backend store, and toggle market 400 on it through a local helper. The helper calls the action and waits for the next shown screen. It finds the "Indices" row and asserts that `IsMarketOnWatchlist` matches the expected prior state. Then it selects the row, awaits `AddMarketToWatchlistsCommand`, and returns `IsMarketAddedToAnyWatchlist` from the awaited result.

The first toggle should add the market, and the backend store's Indices items should then contain 400. The second toggle must show the row as already on Indices. That only holds if the screen reads stored state rather than a stale cache, which is the main thing this pins. After the second toggle the market is gone from Indices. The result is still true, though, because the market presumably also sits on an FX watchlist in the seeded data. That expectation needs a check against the backend fixture before I rely on it.

Edge cases follow from this. The result task must complete after the screen closes, so I wait on it with `Wait`, not indefinitely. The lookup is by watchlist id against a fresh `FindAccount` call each time, so that renamed or reordered lists do not confuse it. The name-prompt and last-used-watchlist tests should behave exactly as before with the channel-based presenter.